Filtering the reference catalogue by its out-of-use flag does not give the right references: retired ones should come back only when asked for, and active ones otherwise, even when no question cites them. This filter needs a fix and test coverage. Separately, a bare link delete with no criteria should be pinned as leaving rows alone.

In clsReferencesCol, the OutOfUse branch of LoadBy adds its condition against ST.[OutOfUse] instead of the reference's own column. So the filter depends on whatever the ST alias joins to rather than on the reference row. I will point it at R.[OutOfUse]. In CatalogTests I will cover the case by saving a reference titled "Old" and calling Delete on it, which I expect marks it out of use. Then, for False and for True, I will load with prmOutOfUse and check the exact titles. False should give the two "Why 'now'?" rows and True should give only "Old". None of these references is cited by a question. That checks the joins in wpSelectByQry still return uncited references, which I should confirm while I am in there.

In the reading–question test I will add a check that the links collection still holds one row after the bare DeleteBy() call. The later DeleteBy(Reading:=True) should then remove it. That pins down that a delete with no criteria flags removes nothing.